The UPS OnLineTools element writers take a per-account UpsWriterSettings. The rules these writers read, such as whether declared value is allowed and the weight unit, belong with the service and package being shipped, not the account. Declared value, dry ice and shipment-options writing should read those rules from there, consistently across every writer subclass.

Today the base service-options writer passes a UpsWriterSettings object named account into WriteShipment, WriteDeclaredValue and WriteDryIce. From it, WriteDeclaredValue reads DeclaredValueAllowed, and WriteDryIce reads WeightUnitOfMeasure to convert dry ice weight to pounds. This subclass overrides WriteDryIce to write nothing, and overrides WriteDeclaredValue to check only DeclaredValue > 0, ignoring the allowed flag. Because these are virtual overrides, the parameter type here has to match the base exactly. So I switch both signatures to ServicePackageRule together with the base and the other subclass that overrides WriteShipment. Keeping the name account limits the churn.

ServicePackageRule probably needs the same members, DeclaredValueAllowed and WeightUnitOfMeasure, and callers that build the settings need a look. A test should confirm this writer still skips dry ice, and still writes the declared value whenever it is positive, whatever the rule allows.